The canvas compass widget is still written against the old EH_ canvas, document and widget API, while the rest of the GUI is moving to the GH_ types. In that state it can no longer be built into the new canvas. Its behaviour also needs work. It draws ticks for the globally active definition instead of the document on the canvas it sits on. Its visibility and position are not remembered between sessions. Users cannot switch the object ticks off or limit them to the current selection. The compass should work with the new canvas, draw from its own canvas's document, remember its settings, and offer these display options.

Right now the compass inherits from EH_CanvasWidget_FixedObject and talks to EH_Canvas, EH_CanvasMouseEvent and EH_ObjectResponse. It reaches its objects through Plugin.EH_InstanceServer.ActiveDefinition and reads each object's ContentBox. It picks the selected-tick colour from Canvas.Painter.Palette.error_dark. After a drag it calls Regen, and when hovering it returns HandledButNoCaptureRequired. None of this fits the GH_ framework the other widgets and attributes are moving to. So the first job is a straight port. I rename the class to GH_CompassWidget over GH_CanvasWidget_FixedObject and swap in GH_Canvas and GH_ObjectResponse. The cursor server now comes from Instances.CursorServer, and the cursors become "GH_HandOpen" and "GH_HandClosed". A drag calls Refresh, and hover returns Handled. The base hit test now takes both the control point and the canvas point, so Contains gets the two-argument form. The mouse-down check passes e.ControlLocation along with e.CanvasLocation.

The real cause of the wrong ticks is that the compass iterates a global active definition. A canvas can show a document other than that one. I iterate Canvas.Document.Objects instead, skipping everything when the document is Nothing. I also use Attributes.Bounds, which is the GH_ equivalent of the old content box, to get each object's centre. The palette colour is not something I want to depend on here, probably because the painter no longer exposes it in that form. I use a fixed dark red, Color.FromArgb(150, 0, 0). The comment next to that pen still names error_dark, so it needs a second look.

For the settings I follow the pattern the new message and Markov widgets use. Visibility lives in a shared static that is read once from Instances.Settings under "Widget.Compass.Show". It is exposed as SharedVisible and raises a shared WidgetVisibleChanged event, and the instance Visible override just forwards to it, so toggling the compass on one canvas toggles it everywhere. DrawObjects and DrawSelectionOnly work the same way under "Widget.Compass.Objects" and "Widget.Compass.Selected" and share one WidgetDrawModeChanged event. Each setter returns early when the value is unchanged, so it neither writes the setting nor raises the event. The tick loop then requires DrawObjects, and for each active object requires either selection or DrawSelectionOnly being off.

Position is different. Ratio is an instance field initialised from "Widget.Compass.RatioX" and "RatioY". It is written back on every set, so the last compass to be dragged wins for the next session. The override for Size returns 2 × Radius in both directions, and I also override Padding (12) and Icon_24x24 so the base fixed-object layout and any widget menu have what they need.

The ratio update from a drag goes into a private SetNewRatio. It projects the canvas point to control space and divides by the viewport width and height. The divisor goes through Math.Max(1, …) so a collapsed viewport cannot divide by zero, and each component is clamped to 0..1 so the compass cannot be dragged off screen. Escape still releases, and any mouse-up still releases the capture.

Whatever hosts the compass menu and listens to the new shared events probably needs updating outside this class, and that still needs checking. A test should pin down a few things. Dragging past an edge clamps the ratio to 0 or 1, and a zero-size viewport does not throw. Setting a shared property to its current value raises no event. Ticks are skipped entirely when DrawObjects is off. With DrawSelectionOnly on, only selected active objects get a tick. A canvas with no document renders without error.